The GE04 mission and its third objective pace their once-per-tick logic with a hard-coded 20-frame divisor. If the server frame rate is anything other than 20, the mission clock, the film refill and the objective checks run at the wrong real-time speed. They should follow the configured server frame rate.

Today GE04 increments serverFrameCount each server update and only advances missionTimerSec when the count is a multiple of 20UL. The comment assumes 20 frames per second, so one tick equals one second. The film-refill check in the nested logic uses the same literal, and so does GE04_Obj3.OnServerUpdate with a plain 20. All three encode the same assumption in three places. They can drift apart from the real frame rate, or from each other if only one is edited. I'll replace each literal with GameLogic.serverFPS so the "once per second" cadence comes from a single source.

Edge cases: the modulo must keep working with the existing ulong and int comparisons, so serverFPS's type probably needs checking against both uses. It also must never be zero. A test should drive frames at a non-20 serverFPS and assert that missionTimerSec advances once per serverFPS frames. It should also check that the film refill and the objective checks fire on those same frames.